Formatting a coin amount or splitting a comma-separated string means calling the utility class statically every time, e.g. CommonUtils.getCoinsInWord(value). Callers want to write these as methods on the value itself, such as amount.getCoinsInWord() or text.SplitCommaSapratedValue(), so that UI and parsing code reads more naturally.

CommonUtils is a plain, non-static class that holds only static helpers: image loading from a URL, getCoinsInWord for decimal amounts, a cached WWW getter, and SplitCommaSapratedValue. C# only allows extension methods in a non-generic static class. So the class itself has to become static, and the first parameter of the two helpers gets the this modifier. I keep the method names, parameter lists and bodies unchanged, so that the formatting rules ("123,456", "12.3 Cr") and the null/empty handling of the split stay exactly as they are.

Making the class static breaks any place that creates an instance or derives from it. That probably doesn't happen, but I still have to check the whole project. Existing static calls, such as CommonUtils.getCoinsInWord(Value) in ChaalAmountView and CommonUtils.getCachedWWW in DownLoadImg, still compile. The visibility of SplitCommaSapratedValue stays internal. A test should check that the static call form and the extension call form return the same results.